Several test classes each build their own postback to AddProgress.aspx to create a progress entry, with slightly different field values and picture handling. Adding an entry should be one shared, reusable step on the test browser, so the tests stay consistent and shorter.

Today the Browser class offers sign-up and general Get/PostBack helpers, but no way to add a progress entry. ProgressTests has a private AddEntry that posts txtProgressTitle, txtDescription ("About " & title) and txtWeight, with an optional fuProgressPicture file. HomeTests inlines the same postback and always attaches a picture. ProfileTests builds its own fields with the description "Steady". The three copies have drifted apart in their descriptions and picture handling.

I will put one AddProgress(title, weight, optional picture) on Browser, next to the sign-up helper, because every caller already holds a Browser. The description becomes "About " & title & " and more", as HomeTests uses. When no picture is given, no file dictionary is passed, as AddEntry does now. Then AddEntry goes away and all three test classes call b.AddProgress. The ProfileTests points assertions probably do not depend on the description text, but they still need a check. Whatever the picture, the existing confirmation-page and listing tests should keep passing.